Submitting a new category suggestion in Boost the Change crashes or misbehaves when sending the suggestion to the observation service fails. That can happen on a network error or a server error. Instead, a failed send should stop quietly, and the suggestion should not be tracked as though it succeeded.

The view model builds a NewSubcategoryRequest from the BoostTheChange configuration's "formNewCategory" entry, the suggestion text, BCGlobals.SiteLanguage and the parent name. It then awaits observationService.SendNewCategorySuggestionAsync. Any exception from that call propagates out of the method. In an async handler this probably ends up unobserved or takes down the UI flow. Even if it didn't, the tracking step that follows should only run after a real send. So I wrap the await in a try/catch and return early on failure, which skips the tracking block.

I considered letting the exception bubble up to a global handler. But the rest of this method continues with tracking, and a guard at this call site is the narrowest fix. Catching the general Exception is broad, but it matches "any send failure aborts". The request construction stays outside the try, so configuration errors still surface. A test should pin down two things. When the service throws, no exception escapes and no tracking call happens. When the service succeeds, tracking still happens as before.